When a taxpayer's RazonSocial contains no hyphen, the accounting screen's lookup crashes with an index-out-of-range error instead of stopping quietly. Such values should end the lookup cleanly so users aren't hit with an unhandled exception for ordinary data.

The code splits lLisDatos.RazonSocial on '-' into lStrIdentidad and later reads lStrIdentidad[1] as the name part. The guard before that tests Length == 0, but String.Split always returns at least one element, so that check can never be true. When the value has no hyphen, the array holds only the whole string, index 1 doesn't exist, and the read throws. The fix is to make the guard match what the code below actually needs: at least two elements. Checking Length < 2 and returning keeps the existing early-exit style rather than adding a try/catch or a default name.

Edge cases: an empty string splits to one element and now also returns, and a trailing hyphen yields an empty second element, which passes the guard. The person and document type defaults that follow are untouched. A test should feed a hyphen-free RazonSocial and expect no exception, plus a normal hyphenated value to confirm index 1 is still read.